The OpenCL calls in this compute code wrap every size argument in an explicit (size_t) cast: argument sizes passed to clSetKernelArg and the byte count passed to clCreateBuffer for the weight buffer. Elsewhere in the same code, calls such as clSetKernelArg with a plain sizeof(uint) already compile and run fine without a cast. The two styles are mixed, and the casts make long argument lists harder to read. I want these calls to read uniformly and without the noise. Argument sizes, buffer sizes, error handling and kernel results must stay exactly as they are.

Today each kernel launch in this file binds its parameters in order through Wrapper.clSetKernelArg. Buffer parameters are passed as the address of a pinned handle with size IntPtr.Size. Scalar dimensions and counts such as dim_x_ptr, kernel_dim_ptr and feature_count_ptr are passed with size sizeof(int). In the two filter paths a weight buffer is also created with clCreateBuffer, sized 4 * kernel_ptr.Length. Every one of these sizes goes through an explicit (size_t) cast, and the error codes are ORed together.

These casts add nothing. In the code that runs alongside this file, calls like clSetKernelArg(kernel, (uint)(2 + i), sizeof(uint), ...) already pass a bare int where the size goes, and they compile. So an int must already reach that parameter, probably through an implicit conversion on size_t or through an overload on the wrapper. Either way, the explicit cast is redundant. It is also inconsistent, because some calls in the project have it and some do not. Before I rely on this, I will check which path the compiler takes: the int has to end up as the same native size value whether or not the cast is written.

My plan is to drop the casts and leave the arguments unchanged: IntPtr.Size, sizeof(int), and 4 * kernel_ptr.Length. I could go the other way and add casts to the uncast calls so everything is explicit. That would spread the noise into more places and does not match how the rest of the project already calls the wrapper. I also won't add a helper for computing sizes. The values are trivial and already correct, and the goal is only consistency.

There are a few edge cases to check. In 4 * kernel_ptr.Length the multiplication happens in int in both forms, because the old cast applied after the product. Overflow behavior is therefore identical, and for any realistic kernel edge length the value is small. IntPtr.Size still varies by platform, which is right because it describes the size of the handle being passed. The scalars stay at 4 bytes. The comment in the file says they match the 4-byte uint dimensions, and that is still true. The read calls in the related files pass a (size_t)0 offset to clEnqueueReadBuffer. I want to be sure a bare 0 binds to the offset parameter and not to some other overload, since a literal zero can convert to more types than other ints can.

The same cleanup applies beyond this file. The other compute job classes have the same clSetKernelArg and clEnqueueReadBuffer calls with (size_t) casts on buffer arguments and offsets. Those should change at the same time so the whole compute layer reads one way. I will search the project for any remaining (size_t) casts on wrapper calls. I will not touch the GCHandle pinning and freeing order. Nothing in this cleanup affects it, and the existing comment explains why releasing the pins early is acceptable.

A test should show that nothing changes at runtime. Each affected kernel should still get ErrorCode.Success back from argument binding and buffer creation, including the filter paths with the extra weight buffer at argument index 7. Each should also produce the same output for a fixed input volume as before. It is worth running on both a 32-bit and a 64-bit target if possible, because IntPtr.Size is the one size that depends on the platform.